When an invoice is opened in the viewer (display mode) or for deletion, the fields in some of its child grid rows can still be edited, while in insert or update mode those same row fields are read-only. The child rows should be read-only exactly when the form is displaying or deleting, and editable otherwise.

The row-loading code for levels 25 and 26 restores Gx_mode from the saved sMode value. It then calls DisableAttributes0125 or DisableAttributes0126 under a condition that is inverted: it disables when the mode is neither "DSP" nor "DLT". So rows are locked during insert and update and left editable when viewing or deleting. The comment above the first check even states this wrong rule. The fix is to drop the outer negation so each call runs only for DSP or DLT, and to correct the comment to match. I am not moving the check or adding an else branch to re-enable fields, because the surrounding code already assumes editable is the default. Other levels probably have the same pattern, so I still need to check them.

A test should open a stored invoice in the viewer and confirm that no grid cell is drawn as enabled, including the nested cells inside each Detalle line. It should also confirm that a new invoice still shows blank, editable rows.